The sign-in tests start the client at the "Loading" scene, so the real login path with a remembered account is never exercised. The lobby test also only checks values in local storage, not what the player sees. The tests should start from the login screen and check that the lobby actually shows the nickname, the coin count and the VIP mark. The broke-shop test should not depend on signing in first.

Right now the SignIn helper calls Host.Start("Loading"), which jumps past the login scene. It then waits 3 seconds and asserts that loadedLevel is 1. A saved-credentials login, where the client should move from Login through Loading into the lobby on its own, is never covered. I'll change the helper to start at "Login" and keep the wait and the level-1 assertion, so the test proves that the automatic sign-in carries the player forward. I'm renaming the test to say it covers a saved sign-in. The Coin and Diamond checks on LocalStorage only show that data arrived. They don't show that the lobby bound it. So I'll dump "UI Root" and assert on the rendered text of nickLabel, coinLabel and the VIPMark sprite. The Uin and NickString storage checks stay as they are.

TheBrokeShopOfferComesFromTheCustomizeConfig calls SignIn but only needs RequestBrokeShopConfig and the customize config. I'm dropping that call. The test then pins down that the offer comes from the config without a session, and a login change can't break it.